The equip-reply handler still refers to the old slot names, such as the inventory slot and the SLOT_EQUIP_* hat, wing, bubble, background and sha values. The rest of the code now uses a single SlotType with ST_-prefixed members. This handler must use the same slot values as the character and item helpers. Otherwise it will not build against the consolidated enum, or it will write values the helpers do not recognise. The result would be that equipping a cosmetic leaves the character's slots and the outgoing item's state out of step with the server reply.

Right now, when an equip ack arrives, the handler looks up the item on the requested slot with GetEquipmentItemIndex. It sets that item's item_slot to SlotType.SLOT_INVENTORY. It then rewrites all five cosmetic slots from the ack through EquipItem, using SLOT_EQUIP_HAT, SLOT_EQUIP_WING, SLOT_EQUIP_BUBBLE, SLOT_EQUIP_BACKGROUND and SLOT_EQUIP_SHA. A part missing from the ack passes index 0, which clears that slot. The project is settling on one slot enum, SlotType, with members ST_UNEQUIPPED, ST_HAT, ST_WING, ST_BUBBLE, ST_BACKGROUND and ST_SHA. _getItem in the character helpers switches only on those members, and ReactivePbItemController.Equip treats ST_UNEQUIPPED as "clear slot and ownership". The old names in this handler don't line up with that.

I'll rename the values in place: ST_UNEQUIPPED for the outgoing item, and the matching ST_ member for each of the five EquipItem calls. The control flow stays unchanged. I could add alias members to the enum or cast through a second enum, but that would bring back the split this consolidation is removing. The request and protocol records already carry the same SlotType, and GameItemEquipReq narrows it to a byte.

There is one point to keep in mind. _getItem returns null for ST_UNEQUIPPED, so nothing here should pass it to EquipItem. I'll also check the remaining callers across the project for leftover old names. A test should send an ack with some parts missing and check three things: the present parts land in the right fields (background to background, bubble to bubble), the missing parts are cleared, and the previously worn item ends up with item_slot equal to ST_UNEQUIPPED.